When the word count in the Betűméret window (Litergrando) is set to something that isn't a positive number, such as "abc" or "-5", the main window's list comes up empty. The same happens after a restart, because the bad count is saved. A count below 1 should fall back to the normal base row of 29 words.

Right now the listing in Esperanto fills the list with `For J = TROV To Math.Min(N, TROV + FW - 1)`. When FW is 0 or negative, the upper bound falls below TROV and nothing is added. "abc" probably ends up as 0 once it is parsed. "-5" is stored as it is, and the start-up code reads it back from XX.TXT. I could reject bad input in Litergrando's OK handler, but that would not repair a value already saved in XX.TXT. So I'll clamp at the one place both sources meet: just before the loop, a count below 1 becomes 29. The saved setting itself stays untouched, which is why the test expects FW to read back as -5 after restarting.

The test opens the window through LiterKnop and presses OK from its Shown handler. It does this once with "abc" and once with "-5". Each time it searches "ka" and expects FW to be 29 with 8 list items. Then it rebuilds Gegevensindex1 and the main window, checks that FW was read back as -5, and searches again, expecting 29 and 8.